Several test classes in the Android test project each launch the Host as a child process in their own way. One test class has private helpers to start a dll with dotnet, run the Host with commands and pick a fresh data folder. Another test builds the whole process start by hand. The tests also set up the same board data in more than one place. The duplicated code drifts apart, and its timeouts differ silently. The wanted outcome is one shared way to run the Host and create a new install, with each test giving its own timeout, and behaviour left as it is.

In this file the tests have three private statics. Start runs "dotnet" on a dll with redirected stdin and stdout. RunHost starts IxdeTia.Host.dll from the output folder with a data folder argument, writes each command and then "quit", reads stdout to the end, and asserts that the process exits within 60000 ms. NewInstall returns a fresh GUID folder under the temp path in "ixdetia-droid-tests". StartServer uses Start to launch the ApiServer dll. A test in another class repeats all of this inline with a 30000 ms wait. The shared Android host fixture builds the same temp folder path for its in-process Host. That is three copies of one idea.

I want these helpers in one place, and the AndroidHost class is the obvious home, since it already owns the Host fixture and the temp-folder convention. Start moves there as an internal static, unchanged. RunHost moves there with an extra timeout parameter in seconds, so this file passes 60 and the pre-auth test passes 30. That keeps each caller's current limit rather than forcing one value. A params string array still comes last, so the sign-up and sign-in calls can keep their explicit arrays and the one-command test can pass "show" directly. NewInstall also moves there, and the fixture's own folder uses it.

In this file, StartServer calls AndroidHost.Start. The sign-up and sign-in flows call AndroidHost.RunHost and AndroidHost.NewInstall, and the sign-in flow keeps its install folder in a variable as before. The imports for Diagnostics and IO become unused in the other test class, so they can go. While I am doing this I am also moving the duplicated board seeding, the hold setup, hold sets and holds, into TestData.AddBoard. The Android fixture and the core test data then both call it, which means the Android tests need a reference to IxdeTia.Tests.

Edge cases: RunHost must still add "quit" after the caller's commands and must convert seconds to milliseconds exactly, or the 30 and 60 second limits drift. Nothing here should change behaviour. The pinning test is the existing suite itself. The pre-auth page assertions, the sign-up and sign-in flows and the server start should all pass exactly as before.